A listener added for ENTER_FRAME on any dispatcher other than Tick still fires after that dispatcher's removeAllEvents call. The cleanup should detach frame listeners too. Today, objects that clear all their events can keep running every frame and pile up on Tick.

Right now addEventListener sends an ENTER_FRAME listener on a non-Tick dispatcher straight to Tick.instance and returns, so the dispatcher never stores it locally. removeAllEvents already walks its own entries and calls Tick.instance.removeEventListener for ENTER_FRAME keys, but its comment admits this only matters for entries stored locally. Since nothing is ever stored, the frame listener stays on Tick. removeEventListener has the same early return after removing from Tick. The fix is to drop both returns so the listener is kept both on Tick and in the local map. Tick then runs it, and the dispatcher remembers it for bulk removal. I would rather do this than keep a second list of frame listeners, because removeAllEvents already handles this case.

One thing to watch is that the locally stored ENTER_FRAME entry must not run a second time when the dispatcher itself dispatches. That needs a check in the dispatch path. Single removal now also has to clear the local entry, which is why its return goes too. Tests should add a frame listener, call removeAllEvents, advance a frame and see no extra call. They should also check that effects like the chat cloud leave Tick's ENTER_FRAME list at its starting count, which means World's FrameListeners helper has to be visible to tests.